The quiz question and answer panels carry public getters that exist only so the tests can read what is on screen. The question UI has `GetText`, and the answer UI has `GetAnswerText`. Nothing in the game itself needs them. The rewards pop-up has the same kind of test-only count. I want these accessors gone from game code, and I want the tests to keep checking what the player actually sees. The tests should read the displayed text from the panels' layouts, not the fields the panels store internally.

Right now the quest tests call `scene.GetQuestionUI().GetText()` and `scene.GetAnswerUI().GetAnswerText(i)`. These return the panels' stored `m_text` and `m_answer` values, not what ended up in the views. So the tests prove the data reached the panel. They do not prove that `Apply` rendered it. The accessors are also public API that only the tests use, and I'm deleting them.

The tests already reach into panels through `Play.Field<Layout>(panel, "layout")` and `FindViewByExId`. Another test file reads label text this way. I'll do the same here. The question text comes from the `sw_quiz_wind_txt` view. The answers come from each button in the answer UI's `m_btn` array, using the `sw_quiz_btn_anim_txt` view of each button's layout. I'll put the question read in a small `Question(scene)` helper because two tests use it. The answer read stays inline since only one test needs it. Reading the buttons instead of looping over a fixed range of four means the treasure room, which has two choices, would also work. The existing comparison against `quiz.Answer` still expects the sequence to match in order and length, so it relies on `m_btn` holding exactly the four buttons in answer order. I should check that.

The text read from the views only matches once `Apply` has run `SetText`. `UntilQuestion` waits for the question to appear, so that should hold. I also need to look for any other callers of the two getters, and for `GetRewardNum`, which the result-pop tests replace with a count of reward icon children. The tests should check that the displayed question and answers equal the Lua `gQuizData`. They should also check the fixed treasure-room question string.